In the prop editor, choosing mode 2 (2画面で表示) checks camera 9 whenever camera 1's box is visible. If camera 9's box is hidden, it still gets checked. This is a hidden, uneditable selection that the user cannot see. Camera 9 should be checked only when its own box is visible.

In the mode 2 branch of the switch on selectedIndex, the loop checks each visible box in column 1. When i is 0, it also sets data.Disp2.Checked to true, but the guard tests data.Disp1.Visible instead of data.Disp2.Visible. So camera 9's checked state follows camera 1's visibility. If camera 1 is shown and camera 9 is hidden, camera 9 ends up checked but invisible. ChangeCheckStatus then disables all boxes, so the user cannot even untick it. The comment above the case has the same mix-up, since it says "camera 1's box".

The fix is to test data.Disp2.Visible, matching how every other box in the branch checks its own visibility, and to correct the comment. I keep the logic inside the i == 0 iteration so camera 9 is still set exactly once. A test should pin four combinations of camera 1 and camera 9 visibility and assert that Disp2 is checked only when it is visible.